Loading a save file currently reads back whatever types the file names, even ones the game never writes. A file that holds anything other than what the game itself saves should be refused like an unreadable file: show the dialog and load nothing from it.

LoadFile in SaveManager_Windows builds a BinaryFormatter and deserializes the file with no limit on which types it may build. So a readable file carrying a foreign type, such as a System.Version stored under some key, loads as if it were a real save. I will give the formatter a binder that resolves each type name and throws a SerializationException unless the type is a primitive, a string, a Hashtable, a List<> whose arguments are also allowed, or a type from the game's own assembly. For generic types I check every argument recursively, then compare the generic definition. Checking the table after deserialization would be too late, because the foreign objects would already exist by then. I still need to confirm that the exception reaches the same handling that already shows the dialog for bad files. I also need to check that the types a Hashtable writes internally get through the binder.

The test sits after the existing refusal case and reuses its setup. It writes a Hashtable with "Extra" mapped to a Version and calls Fresh(0). It then asserts that the dialog is active and that SaveManager_Main.HasData("Extra") is false. Finally it destroys the instance, hides the dialog and ticks the loop so later tests start clean.